Test ports currently shift by whatever TORRIZO_TEST_DECALAGE holds in the environment. That makes the ports the tests use unpredictable from machine to machine. The tests should always use the same fixed, documented ports, whatever the environment contains.

Today TEnvironnement reads TORRIZO_TEST_DECALAGE through Routine.Entier. It adds that value to four base ports: 18080, 18099, 15561 and 16212. The results live in static readonly fields, so the real ports are only known at run time. The offset was meant to let two test series run at once. But a stray or stale value silently moves every port. Anything that expects the base numbers, such as the dossier built by Dossier(PortSoap, ...) or the services under test, probably stops matching. I'd rather drop the offset than keep a knob that makes failures hard to read.

I'll make the four ports plain const values with the same base numbers. That keeps today's ports whenever the variable is unset or yields zero. The Britelor helper does not need to copy PortBritelor into a local before its Task.Run lambda. It can use TEnvironnement.PortBritelor directly. Any CI script or documentation that still sets TORRIZO_TEST_DECALAGE needs a look, because it will now have no effect. A test should check that the ports stay at 18080, 18099, 15561 and 16212 even when that variable is set.